The maths-channel tracking test still checks for a "no standard channel" value called VBoxChannel.Undefined. Elsewhere in the plugin base, that placeholder is being unified as VBoxChannel.None. This check needs to use the same sentinel, so that channels that are not standard channels are still matched and tracked by name.

When maths channels are built, each referenced channel found in an expression is added to ChannelsRequiresToBeTrackedForMathsChannels, unless an equal one is already there. Two channels count as equal if their StandardChannel values match and that value is a real standard channel. They also count as equal if their names match case-insensitively, the name is non-empty, and the existing entry has no standard channel. Today both parts of that test treat "no standard channel" as VBoxChannel.Undefined. Across the codebase the sentinel is being made one value, None, replacing Undefined, Unknown and Null. So this code has to follow, or it either stops compiling or compares against the wrong marker.

I keep the logic exactly as it is and only swap the sentinel in both places. Changing just one side would let unnamed standard-less channels collapse into a single entry, or let user channels with the same name be added twice. A test should add two user channels with the same name but different case and expect one tracked entry. It should also check that two different standard channels both get tracked.